The upload-form test only checks that the form has an icon and a maximise image, so it says nothing about whether a bidder's bid actually gets anywhere. I want a test that follows the real path. A signed, encrypted bid PDF uploaded by bidder1 for section 101 of ZFCG-2024-101 should land in storage byte for byte. The upload should be recorded on the server, and the judge's bid list for that section should show bidder1. A storage failure during upload must reach the caller instead of vanishing, because today a broken upload could look like a success.

The current test logs in by assigning Program.user by hand, builds a TRTCUploadForm for "ZFCG-2024-101"/"101", and asserts only on form.Icon and max_lab.Image. That covers construction and nothing about uploading. The real upload runs through the PDF viewer control, and the comment I mean to leave in the test says that control cannot be hosted under Mono. So I can't drive uploadFile end to end. Instead I'll reach the steps it runs after the control: a private instance method, OnUploadScreen, taking the file path and user name. I'll call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. I'd rather not widen its visibility just for the test.

The second part of the requirement depends on the loading window. Uploads probably run inside FrmTestLoading's BackgroundWorkAction on a background thread. An exception there used to just end the thread while the window closed, so a failed put looked like success. FrmTestLoading now captures the exception with ExceptionDispatchInfo and rethrows it from a new ShowDialog once the dialog returns. That puts it back on the caller's thread with its original stack. The test pins this by uploading a path that doesn't exist: the reflected call must throw a TargetInvocationException whose InnerException is a FileNotFoundException. Checking the inner type keeps the test from passing on some unrelated failure.

For the happy path I'll log in through Ui.Login("bidder1") rather than setting Program.user, so the session and token are real. Writing a PDF with iTextSharp is now needed in two tests, so I'll pull that into a small WritePdf helper that writes bid.pdf in the temp dir. The earlier encryption test can then use it too. I'll encrypt the signed file with Util.EncryptPDF using the same password and permission value the form uses. After the upload, ReadBack from the "pdf" bucket under "ZFCG-2024-101bidder1.pdf" must equal the encrypted bytes exactly. That pins both the key naming (project code plus user name) and the fact that the encrypted file is what gets sent, not the signed one.

Finally, the record and the listing. A post to api/uploadSection/addOrModifyUploadSection for section 101 and bidder1 should answer with "success". Then, logged in as judge1, UploadSectionListForm("101").LoadData() should produce grid rows whose tagged UploadSection user names are exactly bidder1. Using an exact sequence rather than Contains catches duplicate rows from repeated uploads. The test is named for everything it now proves: the bid is encrypted, stored and listed, and a storage error reaches the caller.